The local that holds the SqlCeDataAdapter used to fill the StockInfo table is named myCommand, which reads like a command object and misleads anyone maintaining the code. It should carry a name that says it is a data adapter, with no change in behaviour.

Right now the method builds a DataSet, creates a SqlCeDataAdapter from sqlString and conn, and stores it in a variable called myCommand. Then, inside a try, it calls Fill to load the StockInfo table, and the catch takes an Exception. The name suggests a SqlCeCommand, which is wrong and confusing next to a comment that says "Create a data adapter". I am renaming the local to myDataAdapter so the name matches both the type and the comment.

This is only a rename inside the method. The constructor arguments, the Fill call with "StockInfo", and the try/catch stay as they are. Every use of the variable has to change with it. In the visible code that means the declaration and the Fill call. I still need to check whether myCommand is used further down in the method. No test is needed beyond a build and a quick check that StockInfo still fills the same way.